The message handlers that parse incoming SMDP messages each call the acknowledgement reasons by their own names: "ok", "no error", "bad param", "invalid data", "parse error", "no storage memory", and so on. Only the canonical reason names compile today. We want handlers to keep their familiar names while every one of them still maps onto the small fixed set of reason codes the device understands. The file should also stop depending on the separate Evteza.Smdp namespace.

The AckReason enum inside SmdpMessage currently holds only the canonical reasons: Ack, the not-acknowledgement type, InvalidParameter, InvalidContext, ProcessingFailed, NotSupported and whatever sits between them. The handlers, in this file's namespace and probably elsewhere, use a wide mix of names for the same ideas. Renaming every call site to the canonical names would be churn spread across many files. Mapping each name to a string and back would give up compile-time checking. So I will add enum members that are aliases, each set equal to an existing member: Ok, NoReason and NoError equal Ack; the bad-parameter and invalid-data family equals InvalidParameter; the parse, format, missing-data and size family equals InvalidContext; NoStorageMemory equals ProcessingFailed; ParmSptError equals NotSupported.

Because each alias only reuses an existing value, the numeric codes written into a NAK do not change. One edge case: Enum.ToString and reflection may return an alias name rather than the canonical one, so nothing should depend on the text name of a reason. I also need to drop the using for Evteza.Smdp and check that nothing in the file still needs it. Tests should show that an InvalidParameter reason still produces a "N,3" NAK, and that a wrong field count sets InvalidContext.